In restaurant mode the cashier cannot hand out dishes that the kitchen has finished. Once the cook marks an order ready on the cook board, nothing at the till lets the cashier see which dishes are waiting or record that they were handed over, so they are never marked «Выдан». Under «Ещё» there should be a «Готовые блюда» entry that lists the ready dishes by name, leaving out add-ons such as sour cream on a soup. The cashier ticks the dishes and confirms, and each ticked dish becomes «Выдан» together with its add-ons.

The front screen opens an advanced panel from its «Ещё» button, and the panel already offers other actions, such as clearing the operation. The cook board shows orders as cards. Opening a card brings up the order view, whose done button marks the dishes ready. After that the ready state is a dead end. The till has no place where the cashier sees ready dishes or moves them on to issued, so kitchen lines stay ready for good and the order never closes from the kitchen's side.

The need, then, is a till action offered in restaurant mode. It should gather the order details that are in the ready status for the current place and show each one as a checkbox in the existing selection dialog. The dialog's checked state and the detail stored on each checkbox decide what gets issued. I mean to reuse the selection dialog rather than build a new form. Its main flow panel and OK button fit a "pick several, confirm" step, and that keeps the look in line with the rest of the till.

The tricky part is modifiers. When the cook marks a dish ready, its add-on is probably stored as its own cook detail with the same status. If I list every ready detail, the cashier sees «Сметана» as a separate thing to hand out, which makes no sense, and could issue the soup while the cream stays ready forever. So the list should hold only top-level dishes. When a dish is confirmed, the status change has to carry over to every detail that belongs to it. I would rather tie this to the parent link than to matching names, because two portions of the same dish can have different add-ons.

Other edge cases matter too. Dishes still being prepared should not appear. Confirming with nothing ticked should change nothing. Cancelling the dialog should leave every status as it was. If nothing is ready, the cashier should get a clear empty result rather than a blank dialog. In shop mode the action is probably meaningless and should stay hidden or do nothing. How the panel currently chooses its buttons by mode still needs a look.

The test builds the whole path end to end. It creates two goods and switches the front mode to restaurant before opening the till, because the mode is read when the form is built. It then adds an order in preparing status with one soup that carries a sour-cream modifier. Pointing the cook monitor at the till's place, it opens the cook board, finds the card for this order, clicks its number to open the order view, and presses done there. Next it invokes the «Ещё» handler, chooses the ready-dishes button in the panel, records the checkbox captions, ticks the soup and confirms. Changing the global front mode means the teardown has to put it back to shop, or later tests would open a restaurant till by accident.

The test should pin three things. The list contains exactly «Солянка», with no modifier. After the cook details are reloaded there are two of them, dish and add-on. Both are in the issued status, which proves the modifier followed its parent. The test should also assert that no dialog errors came up in either the cook-board step or the till step, so a failure inside a handler is not silently swallowed.